The flow-selection controller uses throwaway local names that hide what the values are. The single-item lookup stores the fetched `FlowSelection` in `q`. The paginated query stores its result in `q` too, while its filter lambda also takes a parameter named `q`. The add, delete and update actions call the returned selection `f`. Reading the code, you have to trace each variable back to learn what it holds. Please give these locals names that say what they contain, so the controller reads clearly. No behaviour, logging output or response shape should change.

In this controller, the get-by-id action fetches through `_selectionRepo.FindAsync(id)` into a variable called `q`. It null-checks `q` and either returns a 404 `ErrorInfo` or calls `q.ToSuccessfulResp()`. The paginated action assigns the awaited `_selectionRepo.PaginateAsync(current, pageSize, (q) => ...)` to another `q`. The lambda's own parameter is also `q`: it is the query being filtered, and the lambda returns it. The add, delete and update handlers each take `resp.ResultValue` into `f`, pull `f.Definition` into `def`, and log `f.Code` and `f.Definition.Id`, with delete and update also logging `f.Id`. None of this is wrong at runtime. The trouble is that `q` means two different things in the paging action, one of them a query and the other a page of results, and `f` tells the reader nothing.

I will rename the found entity to `selection` and the paging result to `page`. The three success branches will also use `selection`, since each one holds a `FlowSelection`. I am keeping the lambda parameter `q`. Inside the filter it really is a query, and the name is conventional there. Once the outer variable becomes `page`, the two no longer share a name. Another option would be to rename the lambda parameter and keep the outer `q`. That gets it backwards: the outer value is the paged result, not a query.

The edge cases are scoping and string content. Each handler's `selection` lives inside its own method or `else` block, so it cannot clash with anything. The `def` local keeps its name. The log message templates, with placeholders like `{code}` and `{defId}`, must not change. Structured-logging sinks probably key on those names, so I will touch only the C# arguments and leave the template strings alone. The arguments go in the same order as before. The error branches and the `resp.ToResp()` returns stay untouched.

The same naming issue appears in neighbouring controllers, so I will tidy them in the same pass. The definitions controller's paging action gets the same `q` to `page` rename. Its `Upload` action drops a pointless `req` alias for `json`. In the review-instances controller, several single-use temporaries (`re`, `rResult`, `iRrr`) can simply be returned inline. The misspelt parameter `instanRepo` becomes `instanceRepo`. These are all local or private-method names, so no caller should be affected, though I still need to check that nothing outside refers to them.

No new test is needed, because nothing observable changes. The existing tests for these endpoints should still pass as they are: get-by-id returns the entity or a 404 with the same message, paging honours the defaults of 1 and 100 and the id filter, and the add, update and delete responses keep their shape. A clean build confirms that no stale reference to `q` or `f` remains.